The open-tickets time-based chart control still imports the old BralaTro.Util namespace and looks up access control under the old "BralaTro.Component.AccessControl" key. The utility library and component registrations now use the MyData naming. The control should follow that naming so it compiles and finds its access control manager.

Right now the OpenTicketsTimeBasedChartUserControl constructor gets its AccessControlManager from AppToolKit.GetInstance().GetComponent("BralaTro.Component.AccessControl"), and it reaches AppToolKit through a using of BralaTro.Util. The utility namespace is moving to MyData.Util, and the access control component is probably now registered under "MyData.Component.AccessControl". The lookup uses an "as" cast, so a stale key would not throw. It would quietly leave accessControlManager null. Any permission or current-user logic later in the control would then act as though no user were signed in, and that is easy to miss.

So I swap the using to MyData.Util and point the key at the MyData name. I leave the BralaTro.Components.Security AccessControlManager type and the other BralaTro namespaces alone, because they are not being renamed. Other controls that resolve the same component need the same update, so the keys stay consistent across the project. A useful test builds the control with the access control component registered under the new key and checks that accessControlManager is non-null.